When DocumentStatusUtils is asked for a document by id, only the first id is ever honoured. Later requests with a different id silently get the first document back. A lookup should return the document for the id that was actually requested, so that status work on several documents with one instance operates on the right item.

GetDocument caches the retrieved ISPELItem in _document and only goes to _boCommon.RetrieveItem when _document is null. The doc comment even says later calls return the cached item whatever id is passed. So a second call with another id reuses the first document, and any status change probably lands on the wrong item. The fix is to remember which id the cache belongs to. Keeping a _documentId field next to _document and refetching when the requested id differs is the smallest change, and repeat calls with the same id still skip the extra retrieval. A dictionary keyed by id would hold every document for the life of the instance, which the single-item pattern clearly doesn't intend.

_documentId should only be set after RetrieveItem returns. That way a throw leaves the old pair consistent, and the finally block still restores item buffering on the connection. If an id is null, the comparison still behaves sensibly. I need to update the summary comment as well. A test should fetch with id A, then B, then B again, and check that B's item comes back both times and that the third call does not retrieve again.